After logging out of one account and into another, the new account's fishing room fires with the previous account's gun skin, for example a guest's 海浪炮台, instead of its own. Each account should fire with the gun it actually has, and nothing from the last account should carry over.

The 回到登录 handler already clears the log-in flags, the open id and key, and the goods that have arrived, so the next account asks for its own. It leaves BY_GlobalData.currentGunNum alone. When the guest equips a gun skin, that number probably holds the skin's gun, and the next account's room then builds its barrel from it. The fix is to reset currentGunNum to 0 next to the other resets, before Logout and the scene load. The doc comment should also list it among the things forgotten: 0 means the room uses the gun the server seats the account with.

The bag side matters as well. In GoodsNetSender a full goods list should clear m_iEquipGunSeatId before reading the props, the same way it clears the background, so an account with no gun marked ends up at 0. A test should have a guest equip 海浪炮台 (1001), log out, log in as the QQ account, enter mode 1, and check that the barrel is gun_barrel_1000.